When an order is split in the split window, the new order has nothing behind it to hold the lines moved into it. Its lines and its place in the split do not persist. The new order should keep the moved lines and be recognised as split from its parent, so that unsplitting later works.

Today the split window builds the new HN_Order from the parent's code, description and supplier and marks it SPLITTED. It never gives the order a native order object. The article copy path, CopyAddItem, probably resolves the target through GetCurrOrderNewP, and it only adds the copied article to the list when that native order is not null. So lines moved to the new order have no record to land in. The split kind and parent code are now read and written through GetOrder() in ReadPropertyFromCCSObject and WritePropertyToCCSObject, and that also needs a native order to exist.

My fix is to create a typed pt_order object with Module1.CreateTypedCCSPtObject right after the order is built. I attach it with SetHPObject, in an unsafe block because it is a native pointer. I attach it at construction rather than lazily at save time, because the copy path runs before the order is saved.

The test should split through the window: move a line, press Ok, then check that the new "-1" order holds exactly one line. It should then unsplit and confirm that the split order is gone from the tree. Finally, it should confirm that the original order is no longer split once the list is re-read.